The drawing helper for the scoreboard, title bar and big numbers is hard to read and maintain. It picks sprite regions out of the skin with bare numeric indices into TRect.sRect (44, 1, 2), so nobody can tell which piece of the skin is meant. Locals carry names like str, num, str2 and scoreType2. Some calls to its own static members needlessly spell out TDrawHelper., and some arithmetic has redundant casts. I want the code to say what it draws, with rendering staying pixel-for-pixel the same.

Today DrawPlayer and DrawScoreBig reach into TRect.sRect with literal indices: 44 for the colour swatch behind the name plate, 1 for the name plate, 2 for the big score cell. The index 1 is also used for the plate's width when moving leftTop.X along to the first of the ten score cells. None of these numbers explain themselves. TRect already has a TRectType enumeration naming the regions, so the readable fix is to index through it. WhiteRect goes to the swatch, RoundRect to the plate and its width, and BigScoreBoard to the score cell, each cast to int. Before I switch over, I need to confirm that those enum members really resolve to 44, 1 and 2. Otherwise a different piece of the skin would be drawn silently.

The local names are the second problem. In DrawPlayer, str holds the name cut to at most four characters and num holds its measured size, so shownName and nameSize say what they are. In DrawScoreBig, the tenth-frame loop builds a one-character mark per roll: "X", "/", or the pin count. The two-slot path builds the second roll's mark in str2 from scoreType2. I'll call them mark, secondMark and secondScoreType. The num and num2 temporaries only exist to call ToString with the invariant number format, so I can fold the GetScore call straight into the assignment without changing the result.

Inside the class, calls like TDrawHelper.DrawScoreBig and reads like TDrawHelper.sTitleBarRect are qualified with the class's own name. DrawScoreBig is a static method here and sTitleBarRect is probably a static field of the same class, so the bare names resolve to the same members. I'll check that no local or parameter shadows sTitleBarRect in the title-bar method. In the big- and small-number loops, the (float) cast on i before multiplying by width is also redundant. The product is added to lt.X, which is a float, so the sum is computed in float either way. For the few digits involved, an int product would be exact anyway.

I'm deliberately leaving the layout numbers alone: the 82 px frame stride, the 25 px tenth-frame spacing, the x offsets 10, 36 and 62, the fixed height of 90 and the cubed alpha on the decoration. The existing comments already explain them, and turning them into named constants would widen the change past what's needed. The spriteBath parameter name is misspelt, but it is part of the method's signature, so I'll leave it for now.

The edge cases stay as they are. An empty player name still gives mojiCount of zero and draws an empty string. The early return in DrawScoreBig is untouched. A roll type that is none of Strike, Spare or Number still leaves an empty mark, and the Length check still skips drawing it. The tenth-frame total logic is unchanged. Nothing outside this file needs to change, since every public signature keeps its name, order and types.

Rendering is hard to test directly, so the most useful test pins the mapping. It should assert that (int)TRect.TRectType.WhiteRect, RoundRect and BigScoreBoard equal 44, 1 and 2, and that the sRect entries they select have the expected bounds. If a harness for sprite calls exists, recording the source rectangles and positions passed to Draw and DrawString for a sample player and score would also show the output is identical.